If openFile is given a name that cannot be opened, the configuration already loaded is thrown away and the object is left with nothing. A failed open should report the error and leave the current content usable. The comments on getEntry and close also need to match how they behave.

Today openFile writes the result of ElbeRexData.OpenFile straight into _data. When that returns null, the earlier data is gone, and any later call such as getValue works on a null _data. I want to hold the result in a local, and only when it is non-null set _data and _appname. On failure both stay as they were and the method still returns false. Saving the previous data before the open attempt is unchanged. The old comment said newFile has the same loss, so newFile probably needs the same look. The test opens a missing name after newFile and addEntry, expects false with "not found" in Data.LastError, and expects getValue("title") to still return "My Site".

I also fix stale comments. toConfigEntry now passes the item's Code as the section, so getEntry(section, name) keeps its Section. Its comment should only say that a missing entry gives null with Data.LastError set. For close, I update the summary to say the content is kept only when saving the changes fails. I should check close's body to make sure that is accurate.